The value-change notifier has two gaps. Passing a null old value to NotifyParent throws instead of being compared normally. Font changes that only touch italic, underline or strikeout raise no ValueChanged notification, so listeners fall out of sync with the actual font. A null old value should compare like an empty string, and every font style change should notify listeners.

Today NotifyParent compares _oldValue.ToString() against Convert.ToString(_newValue). The new value already goes through Convert.ToString, but the old value does not, so a null _oldValue throws a NullReferenceException before any comparison happens. Using Convert.ToString on both sides makes them symmetric. A null now compares as an empty string, which means null against "" raises nothing. That matches the existing rule that values with equal string forms are silent. The comment should say this instead of warning about the throw.

The font overload checks FontFamily, Size, Unit and Bold only. A change to just Italic, Underline or Strikeout skips both the assignment to _src and the event. I am extending the condition with those three properties rather than comparing the whole font objects, because the explicit per-property check shows exactly what counts as a change. Tests should cover a null old value against a non-empty new value (raises), null against an empty string (silent), and a change to each style flag alone (raises, and _src is updated).